When a map's rulebook has AtmoBall as its only hostable mode, turning off any other "canHost" option also switches Solo hosting back on. The AtmoBall-only setting should hold. Solo should be enabled automatically only when no mode at all can be hosted.

In the Rulebook field-change handler, when the changed field name starts with "canHost", the code checks whether each of five host flags is false. If so, it sets canHostSolo to true through Map.SetRulebookField, so a map always keeps at least one hostable mode. The check covers canHostCoOp, canHostDeathMatch, canHostTeamDeathMatch, canHostCaptureTheFlag and canHostSolo, but not canHostAtmoBall. That is the bug: with only AtmoBall enabled, the condition is still true and Solo gets turned on against the author's intent.

The fix is to add !canHostAtmoBall to the same chain of conditions. That stays consistent with how the other flags are listed, and it avoids reworking the logic. If more host modes exist, they probably need the same treatment, so the rest of the canHost fields are worth checking. A test should turn off every mode except AtmoBall and confirm canHostSolo stays false. It should then turn AtmoBall off too and confirm Solo is enabled.